In the equipment (비품) backup form, the backup-user and backup-number combo boxes are still declared as the older Caldalix combo type, while surrounding code is moving to the Dimode controls. They should be declared as Dimode combo boxes so the form builds and fills them like the other migrated forms.

Right now the designer fields comboBackupUser and comboBackupNumber are typed as IxveNix.Win.Controls.CaldalixComboBox. In the code-behind, the local BackupNo combo is being retyped to DimodeComboBox while it is still constructed with new CaldalixComboBox(). That suggests CaldalixComboBox probably derives from DimodeComboBox. It also suggests the fill helpers such as CaldalixUtils.DefineLists.FillMdBackupNo now take the combo by ref as a DimodeComboBox. A ref argument must match the parameter type exactly, so a field typed as the subclass would no longer compile if it is passed the same way. Retyping the fields to the base type is the smallest fix. It keeps the designer instantiation, the event wiring and the rest of the form untouched.

I still need to check InitializeComponent. Whatever it constructs must be assignable to DimodeComboBox, and any Caldalix-only member used on these two fields would now fail to compile. Other call sites that pass these fields by ref need the same check. A test should confirm that the form loads, that both combos fill for the logged-in user, and that the next backup number still comes from the item count.